Many of the small helper classes in this file have names that say something other than what they do. One named for setting text actually sets a control's Name. A "tab access" check really tests whether a control is sited in design mode. A "resource base name" resolver returns a type's assembly. The "dock" helpers just read and add to a control collection. A "panel width" reader works on any control. This misleads anyone reading the forms that call them. I want the helpers renamed so their names match their behaviour, with no change in what the application does.

Each helper in this file is a one-line wrapper, so its name is the only documentation a caller gets, and several names are wrong. ControlTextSetter.SetName assigns control.Name, not Text. TabAccessChecker.IsAllowed returns true when control.Site is non-null and Site.DesignMode is set, so it is a design-mode test. That is why the tab control's WndProc reads backwards: for message 4904 it sets the result to 1 and skips the base handler when the check says "not allowed". ResourceBaseNameResolver.Resolve returns type.Assembly, which is not a base name. DockManagerProvider and DockRegistrar only return control.Controls and call Add. ButtonConfigurator.Configure only calls BringToFront, and it takes a Button for no reason. WidthReader.GetPanelWidth and HeightReader.GetControlHeight are applied to panels, labels and picture boxes alike. TypeResolver.Resolve only round-trips typeof(X).TypeHandle back through Type.GetTypeFromHandle, which adds noise at every enum parse.

I rename each helper after what it does. I do not fold the wrappers into direct calls. The rest of the file keeps this one-helper-per-operation style, and inlining only some of them would be inconsistent and a much larger edit. Concretely, TabAccessChecker becomes a design-mode checker. The assembly lookup becomes a reader taking a Type. The dock pair becomes a collection reader and an adder. Bring-to-front takes a plain Control. The width and height methods lose their misleading qualifiers. EnumConverter becomes a parser, since Parse is all it offers. TypeResolver goes away because typeof already yields the Type. I place each renamed class at its alphabetical position, matching how the classes appear to be ordered now.

Every caller has to follow. The localizer's static setup parses AppLanguage and builds the ResourceManager from MainForm2's assembly. The game form parses GameLanguage. The progress panel adds its controls, brings the cancel button forward, and computes the progress bar position from widths and heights. The tab control's WndProc also changes, and its comment should name 4904 as TCM_ADJUSTRECT and say "outside design mode". Callers of the old SetName probably exist in other forms as well, so I still need to search the project for every old name before building.

No behaviour should move, so tests should pin existing results. The design-mode check must stay false when Site is null. WndProc must still return 1 for 4904 outside design mode and defer to the base handler in design mode. Enum parsing of the stored language names must yield the same members. The progress bar location should still come out the same, for example left 100 for a 300-wide panel and a 100-wide picture.